The welcome dashboard's money in/out summary shows fixed placeholder figures rather than real totals from the user's statement entries. The accounts API address is also hardcoded in the user repository. Users need accurate totals, and the API address should be settable per environment.

At present, GetAllUserAccounts loads a user's UserAccounts filtered by UserDetailId and does not bring in the related statement entries. The controller builds WelcomeMoneyInOutSummaryDto from the constants 12345678 and 654321. To compute real totals, the controller needs each account's StatementEntries. So I'll eager-load them with Include in the repository query, which avoids lazy loading or a second repository call per account. The controller then flattens the entries with SelectMany and sums Amount, split on IsDebit. I should check how Amount is signed. If debits are stored as negatives, MoneyOut would come out negative. A user with no accounts or no entries should get zeros from Sum on an empty sequence.

The accounts endpoint URL is a string literal in the account-loading method. I'll inject IConfiguration into MoneyTrackerUserRepository and read "AccountsApiUrl". That means the DI registration and the appsettings files probably need a look so the key exists and the constructor resolves. If the key is missing, the lookup returns null, so I should decide how to handle that. Tests should pin down the credit/debit split on mixed entries, the empty-entries case, and that the configured URL is the one requested.